The client test that checks an off-screen pickup shows its edge indicator can fail even after the indicator has been seen active. It should pass once an active indicator for a pickup has been observed, not also demand it is still active afterwards.

Right now the assertion builds a pickupShown predicate, waits on it with host.Run, and then calls it once more, requiring both to be true. host.Run probably drives frames until the predicate holds, so the extra call only re-reads the indicator map a moment later. By then the state can have changed: the pickup may be collected or come on screen, or the camera may move. Any of these would turn the indicator off and fail the test for a reason unrelated to what it checks. Every other wait in this test, such as CanTakeDamage and the death check, relies on host.Run alone, so the second check is the odd one out.

I'll drop the re-check and pass the condition straight to host.Run as an inline lambda. The named Func only existed to be called twice, so it goes too. The check itself stays the same: any entry in _indicatorMap whose key is a PickupBase and whose EdgeIndicator is Active. What the test then pins down is that, at some point while the host runs, an off-screen pickup's edge indicator becomes active, with the same failure message as before. I should still check host.Run's exact return semantics to confirm it reports whether the predicate was met rather than just whether it timed out.